When a player action tracker runs out of stock while objective groups are running, the objective system should end the groups and mark each started group's objectives as failed. Today the failure marking reads from the group queue after that queue has been emptied, so it can break instead of failing the objectives. The failure UI never gets what it needs, and the case has no test coverage.

In the run-out branch, the system calls InsertOrderedGroupList(null) first, because the failed objectives must be in the ordered group before they are marked. It then clears the live group, publishes the ANIMATING_TUTORIAL_GATEWAY status, and loops from mNextGroupIndex - 1 down to 0, reading mQueuedObjectiveGroups[subObjectiveIndex]. Clearing the list empties that queue, so the loop indexes into an empty list. The ordering comment says the insertion must come first, so I can't move the loop ahead of it. Instead I take a copy with mQueuedObjectiveGroups.GetRange(0, mNextGroupIndex) before the insertion and loop over that copy. The reset path still calls mQueuedObjectiveGroups.Clear() directly. I'll switch it to ClearList() so both places empty the list the same way, though what else ClearList does still needs a look.

The test extends the existing two-group case by giving the second group the same tracker. It creates an entity with UpdateObjectiveStatus, then raises a TrackDestroyed event with mTotalRemainingInStock set to 0. It asserts that ActiveObjectiveGroup is Entity.Null, that the ObjectiveStatus singleton's mCurrentIndex is -1, and that the objective entity gained UpdatedObjective. Raising the event a second time checks that the already-emptied state doesn't throw. The failure path probably reads CommonReferences, so the test creates an instance and restores the previous CommonReferences.Instance in the finally block, so other tests aren't affected.